One test in the BizForm test suite checks that the corporation query form shows the old and new values of a changed DATE field as dates. To do that, it rewrites the shared M_FIELDCANBECHANGED configuration row for M_CORPORATION.APPROVEDATE. Afterwards it forces that row to 'NUMBER' instead of putting back whatever value was there. It also leaves its change-record rows in the database. Other tests and later runs therefore depend on what this test did. I want the suite to stop changing shared field configuration, so that each test's result depends only on its own setup.

Right now TheQueryFormShowsTheDatesOfAChangeAsDates first deletes and then inserts an M_CORPCHGRECORD row and an M_CORPCHGDETAIL row for CORPCHGSN 880003. It then runs an UPDATE that sets FIELDTYPE to 'DATE' on the M_FIELDCANBECHANGED row for M_CORPORATION / APPROVEDATE. It opens QueryCorpInfoForm, answers any dialogs with OK, selects the grid row whose CorpSN is 880003, and checks that the detail grid shows "2019-01-01" and "2020-03-15". In its finally block it sets FIELDTYPE back to 'NUMBER'. It never deletes the inserted change rows, so those stay behind until the next run of the same test.

The core problem is the finally block. It assumes the configuration row was 'NUMBER' before the test ran, but the test never reads that value first. If the real value was something else, every later run and every test that reads M_FIELDCANBECHANGED sees a table this test has altered. It also calls CorpBizLogicClass.SetOperatorCorps, which probably touches shared state as well; I still need to check what it changes. On top of that, the test drives a real form through Dialogs.Answer and a live grid selection, so it couples database configuration, UI state and dialog handling in a single check.

I could make it self-restoring: read the current FIELDTYPE first, restore exactly that value, and delete the change rows in the finally block. That still means rewriting a configuration table that other tests may read, and a test run in parallel or an interrupted run would still leave it changed. So I am removing the test. Nothing in this file needs to change along with that. The helpers it used (LoggedIn, Company, Field, Dialogs) stay in use by the other tests.

After the removal, no test checks how DATE-typed change values are displayed. If that coverage is wanted back, the test should build its own field configuration in a way that never touches the shared M_FIELDCANBECHANGED rows. Before relying on the remaining tests, I should check whether any of them read the APPROVEDATE field type and quietly depended on the value this test left behind.